The selection window's grid misbehaves when a view declared in XAML replaces the default TableView after GridData is set. Double-clicking a row no longer raises SelectClick, and the row context menu is missing, because both stay tied to the original view. GridControlLoaded also fires too early, often before the grid has any rows and so before the row columns exist. Handlers that adjust columns then find nothing to work on. Double-click and the row menu should work with whatever view the grid ends up using, and GridControlLoaded should fire once the grid is loaded and has rows.

In the GridData setup the grid gets a default TableView when it has none. The MouseDoubleClick handler is attached to grilla.View right then, and ArmarMenuFilas builds the row menu from that same view. Grid.Loaded raises GridControlLoaded with the window as sender and does nothing else. If the XAML later assigns its own view, the handler and the menu stay on the old default view. The new view gets neither. GridControlLoaded also fires on Loaded whether or not ItemsSource is set, so subscribers that expect columns built from the rows often find them missing.

I'll stop doing the view wiring at setup time and do it once the grid is loaded. That is when the XAML view is already in place. I'll keep the view I last wired in a field and skip it when it matches grilla.View, so repeated Loaded events don't stack handlers. I could hook a view-changed notification instead, but Loaded is the point where the final view is known, and the guard keeps it idempotent. The menu is rebuilt for the new view, and ArmarMenuFilas already reads grilla.View, so it follows along. The setup code still calls ArmarMenuFilas for the default view. It is worth checking that a second call against the same view doesn't duplicate menu items.

For GridControlLoaded I'll use a single helper called from both Loaded and the ItemsSource setter. It fires only when grilla.IsLoaded is true and ItemsSource is a non-empty IList. Whichever of the two happens last triggers the event. The sender becomes the grid itself, which gives handlers direct access to the columns. Existing subscribers that cast sender to the window need a look. The event can now fire more than once, once for each ItemsSource assignment, so handlers must tolerate that. An empty list or a non-IList source never fires it.

Tests should cover these cases. A XAML-declared view receives the double-click and raises SelectClick only when FocusedItem is set. Reloading doesn't add a second handler. GridControlLoaded doesn't fire with no rows, fires after rows arrive on a loaded grid, and passes the grid as sender.